The host's screen report lists visible texts and panels, but not which buttons are on screen. So someone driving the game one command per line cannot tell which buttons are currently offered, for example on the character-select screen, where play, buy and info buttons appear and disappear. The report should also name the active, non-placeholder buttons, all on one line.

The report method prints a "text" line for each active, enabled Text with content. It then walks every Transform from FrameLoop.FindAll and prints "panel <name>" for each game object that is active in the hierarchy, has a name ending in "Panel", and is not a placeholder per FrameLoop.IsPlaceholder. Buttons are never reported. The character-select scene setup is getting playButton, buyButton and the question-mark buttons, all created inactive. It is also getting an inactive unicycleInfoPanel whose close, cash-in and buy buttons are parented under it. A driver needs to see when those become visible.

The panel filter is exactly what buttons need with a different suffix. So I will pull it into a small helper that takes the suffix and returns matching names, and use it for both panels and buttons rather than copying the query. Buttons go on a single "buttons: " line joined by spaces. That line prints even when it is empty, so a reader can tell no button is shown. Children of an inactive panel fail activeInHierarchy and stay hidden. The helper returns names, so System.Collections.Generic is needed for IEnumerable. A test should check that hidden buttons are absent and appear once their parent panel opens.